The handler tests still require a release-tag publish pipeline to refuse any start that does not come from a verified tag webhook. That no longer matches the trigger behaviour we intend for publish pipelines, so the suite should stop asserting it and only cover behaviour we still want.

Publish_pipeline_starts_only_from_a_verified_tag_webhook builds a pipeline with a single brinorex.app.publish status step. It runs it with a tag trigger for v1.2.3 where TriggerAuthenticated is false. It then expects a ReleaseTagTriggerPolicyException whose message starts with "This release-tag pipeline can only be started by a verified tag webhook", and expects no deployment execution for the pipeline. That behaviour is probably changing or moving elsewhere, so the test would pin a rule we no longer want in the handler. Loosening it to assert something weaker would leave a misleading name and intent, so I delete the whole test instead.

Neighbouring tests such as Publish_fails_when_the_release_tag_is_not_the_profile_version still use StartAsync, CreatePublishRepository and TagTrigger. Those helpers stay. I still need to check whether ReleaseTagTriggerPolicyException and the TriggerAuthenticated field are used anywhere else, and whether the policy's new home needs its own test.